When a hero's fragment bar reaches full, the star effect under NotRecruit is created the first time but never named, so the next refresh doesn't find it and spawns another copy. Newly created effects should be kept and named so refreshes reuse one effect instead of stacking duplicates.

When percent is at least 1, the code looks for a child named "effect1" under NotRecruit and reuses it if found. Otherwise it calls GUIBridge.Instance.CreatEffect for "Fx_ui_fragment_barstar" but throws away the return value, so effect stays null. The later block that runs only when effect is non-null, which probably does the naming and setup, is skipped for a fresh effect. The comment above even admits that a new effect1 stays unnamed. The result is that each refresh fails the Find and creates another instance.

The fix is to assign the result of CreatEffect to effect so both paths go through the same handling. I'd rather do that than duplicate the naming in the else branch. CreatEffect might return null, and the existing null check already covers that. I also need to correct the comment. A test should refresh twice at full progress and expect exactly one effect1 child.